When a module's lifecycle call (initialize, integrate, integrate presentation, or dis-integrate) cannot be carried out, the failure is silently ignored today. The module can go on as if the step had succeeded. That hides broken modules and makes problems hard to diagnose. A failed call should be reported as an error on the status that names the module, so the module is marked failed.

Each lifecycle method wraps a call to MakeDynamicModuleCall with the step name ("Initialize", "Integrate", "IntegratePresentation", "Disintegrate"), the applicationObject and the status. It then checks status.HasErrors to set IsFailed. The boolean that MakeDynamicModuleCall returns is thrown away. So if the dynamic call reports false, nothing records it unless the callee happened to signal an error itself. The existing comment says the method returns true when no matching method exists. A module without an Initialize still reaches Initialized, and that must stay so. A false return therefore means a real failure, not an absent method. I should confirm in MakeDynamicModuleCall exactly when it returns false.

The fix that fits the existing flow is to test the return value and call status.SignalError with a message naming this.ClassName. The existing HasErrors check then marks the module failed, with no second failure path added. I do the same in all four lifecycle methods, with wording that matches each step. The error is signalled inside the existing try, so later handling is unchanged. Tests should cover three cases. A module whose lifecycle method makes the call return false ends up IsFailed, with a status error naming the class. A module missing the method still succeeds. A normal module is unaffected.